When a diagram is exported to an image at a higher resolution than the screen, lines come out too thick or too thin. A 10-pixel line at 96 dpi should have the same physical width at 300 dpi, so printed and high-resolution exports should match what users see on screen.

At present, UpdateLineWidth() scales every line width by the ratio of the target mapper's m_fScaleY to the source mapper's m_fScaleY. The device that draws the lines probably already multiplies widths by the target's 2D scale, which covers both zoom and resolution. If so, the width gets scaled twice and the export at 300 dpi comes out wrong. That means the fix is not in the factor's formula. The widths should stay those of the source, so I will call UpdateLineWidth(1) and leave the scaling to the device. I keep the overload that takes a factor in case other callers rely on it, and I still need to check them for the same double scaling.

The test builds a document with a horizontal line from (10,50) to (150,50) that is 10 units wide. It exports the document at 300 dpi in both directions and counts the dark pixels in the middle column of the bitmap. 10 px at 96 dpi equals about 31 px at 300 dpi, so I accept 29 to 33 to allow for anti-aliasing at the line's edges.